The proxy event-argument classes, such as the parametric filter Q-changed args, still refer to the OCA data types through the Interop.DataTypes namespace. The data types now belong in the Oca.Occ.DataTypes namespace. The public surface of these args should expose the managed Oca.Occ types, so callers no longer depend on interop naming. This matters for API consistency across the proxies.

OcaFilterParametricQChangedEventArgs imports Interop.DataTypes. It types its public Q property as Interop.DataTypes.OcaFloat32. Its internal constructor takes an Interop.DataTypes.OcaBlob context and an Interop.DataTypes.OcaFloat32 q. It also takes sessionID, emitterONo and changeType, which are already written as Oca.Occ.DataTypes.Framework and Oca.Occ.DataTypes.EventSubscription types. So one class mixes two namespaces for the same family of data types. The fix is to move the using directive and every fully qualified reference to Oca.Occ.DataTypes, keeping the type names OcaFloat32 and OcaBlob. Aliasing the old namespace would hide the inconsistency rather than remove it. The constructor still passes context on to the base class, so the base PropertyChangedEventArgs probably has to accept the Oca.Occ.DataTypes.OcaBlob as well. I need to check that.

Sibling args go through the same rename: the Float32, polynomial coefficients, FIR and power-supply args. The FIR proxy also has to call its native library through global::OcaNative. That qualification is probably needed because moving the using directives would otherwise leave the bare library name ambiguous or unresolved. Any remaining Interop.DataTypes references elsewhere in the project still need a sweep. A test should build one of these args from a notification and assert that Q has type Oca.Occ.DataTypes.OcaFloat32 and holds the passed value unchanged.